The test service provider can't hand out the scan schedule repository today, so nothing can check against the test database that renaming a workflow rewrites the names of its scheduled scans. Tests need to resolve that repository like the other data repositories.

The DataServices helper builds a ServiceCollection of transient repositories for data tests. It registers IFileAdvancedRepository, IScanReuseCacheRepository and IAdvancedSettingsRepository, then returns the built provider. IScanScheduleRepository is not registered, so GetRequiredService for it fails. The new test for UpdateWorkflowScheduleNames needs that to work.

The concrete ScanScheduleRepository is probably not visible from the test assembly, just like AdvancedSettingsRepository. So I follow the pattern already used for that one: take the assembly of IStreamingFilesDbContextFactory and look up the type by its full name, Mddso.Common.Data.Repositories.Mdss.ScanScheduleRepository, with a null-forgiving lookup. A typed generic registration would not compile if the class is internal.

A wrong name gives null. AddTransient would probably fail at once, so the registration should be checked. The repository's constructor dependencies must already be in the collection, which still needs a look. The test should insert a scheduled_scans row for a workflow, call UpdateWorkflowScheduleNames(workflowId, "nightly"), and assert the stored name becomes "nightly →repo".